The periodic refresh in the order queue page model runs on a timer thread every 5 seconds. Each tick it enumerates QueuedOrders to find completed orders to purge. That enumeration happens off the UI thread while the UI thread may be changing the collection, so it can fail or return inconsistent results. The lookup should run on the main thread.

RefreshData runs on a timer thread. It sets ClockTime and then filters QueuedOrders with Where(...).ToArray(), keeping orders whose Completed value is set and falls past the cutoff. The removal itself already hops to the main thread, but the scan does not. QueuedOrders is probably an observable collection bound to the UI and changed from the main thread. Enumerating it from the timer thread can therefore race with adds and removes, and can throw a "collection was modified" exception or miss items.

I'll wrap the Where/ToArray in MainThread.InvokeOnMainThreadAsync and block with GetAwaiter().GetResult(). This keeps the method's synchronous timer-callback shape and keeps the early return when the array is empty. Blocking is acceptable because this is a timer thread, not the UI thread. Doing the lookup and removal in one main-thread call would also work. Keeping them separate, though, means the empty-array early return still skips the removal hop on most ticks. I'll update the doc comment to say the lookup also runs on the main thread. A test should show that the filter runs on the main thread and that nothing is dispatched for removal when no order qualifies.